The OData feed writer looks up request options such as return_count, inlinecount, count and callback through ApiClient. That couples response formatting to the HTTP client even though these values describe the incoming request. The lookups should come from the request-input abstraction that owns per-request parameters, so the writer no longer depends on the client. The emitted JSON, including the count fields, the __next link and JSONP callback handling, must stay exactly the same.

The writer currently calls ApiClient.yO for every OData option it needs. With the second argument true it reads odata:return_count and odata:inlinecount to build the "odata.count" prefix. In the other branch of the this.r versus ODataFeedWriter.P comparison it reads odata:count with true and odata:return_count with false to decide on "@odata.count". In the verbose path it reads odata:count and falls back to odata:return_count. GetCallback reads odata:callback. These are all request parameters, not client behaviour. Routing them through ApiClient ties the writer to that class and probably blocks moving option storage into a dedicated request-input holder. I will switch each of these calls to RequestInput.yO with the same keys and the same boolean flags. I will not add a forwarding shim on ApiClient, because that would keep the dependency I want to remove.

The main risk is a difference in semantics. I still need to check that RequestInput.yO treats the boolean the same way ApiClient.yO does, and that it returns null in the same cases. The code depends on null, through `count == null ? "0"` and Helpers.X(count), and the StringHelper.Ry check reads return_count with a different flag. Other callers of ApiClient.yO, and wherever the values are set, probably need to move too. Tests should check the count fields in both version branches, the verbose __next and count fallback, and the callback output when the parameters are present and when they are absent.